Two problems with passing data between the app and page scripts. Text containing carriage returns breaks or corrupts script strings built by EscapeScriptText. Messages sent from the page as a JSON-encoded string, rather than a raw object, never reach the registered script handlers. Both should work reliably.

EscapeScriptText escapes backslash first, then double quote and newline, so the result can go inside a double-quoted JavaScript string. A bare carriage return is left as is, and a raw CR inside a string literal ends it. Windows-style text with CRLF endings therefore breaks any script built from it. I'll add a CR-to-\r replacement after the backslash pass, so backslashes still aren't doubled, and update the comment to list it.

On the message side, the handler dispatch deserializes the message straight into a Dictionary<String,Object>. If the page posts JSON.stringify output through a channel that encodes it again, the message is a JSON string literal, and the dictionary parse fails. I'll unwrap it first when it starts with a double quote, then parse the inner text. Object messages starting with a brace go through unchanged. A test should check that CRLF text escapes correctly, and that a quoted, encoded object reaches the same handlers as the raw object.